The merge window breaks on two kinds of input. Loading an empty or all-blank merge file throws instead of leaving nothing to merge. And when a header row has empty headings, choosing a key column can compare the wrong column. Loading must fail quietly, and key choices must match the columns the user picks.

Today `Merge` fills `combobox[0]` and `combobox[1]` from the header rows but skips empty headings. So a heading's place in the drop-down is no longer its column index. With "Name,,Key", choosing "Key" gives index 1, and index 1 is the blank column. The compare then probably runs on blank cells, which could link rows that have nothing in common. Also, `open_media` indexes `mergedata[0]` without checking it, so an empty file throws. I plan to keep empty headings in the lists, so that an index is the column's index, rather than keeping a separate index map. That keeps every place that uses the selected index unchanged. For the empty file, I return early when `mergedata` is empty, and I close the reader in a finally block. I also reset `unit` on each load. Picking a new file disables `mButton[2]`, so a new Check must run before Merge.

The test should pin down two things. First, choosing an empty file does not throw and leaves `buttons[1]` disabled. Second, with keys sitting after an empty heading, choosing "Key" and "Who" gives the label "1 of 2 matches". That count shows that Bob matches and the blank cells do not.